The buy report page does not yet supply a system plan, although the page framework asks each report for one. This report has no system plan of its own, so it should report an empty one. The cost-visibility check that reads operator limit 1131610 must also keep resolving to the right login helper.

The page currently sets Context["CostText"] from SessionManager.GetLoginUser().UserId == 1 or Login.OperatorLimit.GetLimit(1131610). It gives a menu id of 1512 through GetMenuId, but it has no override of GetSysPlan. The base class probably expects every report to answer that call. Without an override, this report either fails to satisfy the contract or inherits behaviour that does not fit it. It has no system plan, so the honest answer is an empty IHashObject, and a new HashObject provides that. Returning null would push null checks onto every caller, so an empty object is the better choice.

The bare Login prefix is ambiguous. It could bind to the wrong Login type or namespace from inside D9.Report.Buy, so I am fully qualifying it as D9.BLL.Login.OperatorLimit. The logic does not change. A test should check that GetSysPlan returns a non-null, empty hash. It should also check that CostText is true for user 1 or for a holder of limit 1131610, and false otherwise.